Three small state bugs in PartyManager need fixing. The temporary NO_BADGE filter is wrongly stripped from a caller's filter list that already contained it. A card slot can reuse the previous slot's card info. The chara home list is not cleared on reset like the other cached lists. The result is wrong filtering and party data.

In the filter routine, NO_BADGE is added to the caller's filterList only when it is missing. After GetFilterList runs, though, the code removes it whenever the list contains it. So a caller who passed NO_BADGE on purpose gets it silently removed from their own list. I'll record whether we added it in a local boolean and remove it only in that case. This keeps the caller's list exactly as it came in. Checking Contains twice cannot tell our entry from theirs. A test should pass a list that already holds NO_BADGE and assert it is still there afterwards. A second test should pass an empty list and assert it comes back empty.

In the form loop, cardInfo is assigned only when mainForm[j] is non-zero. A zero slot therefore keeps the previous slot's card, so I reset cardInfo to null in each pass right after the negative-slot check. The reset block nulls _voiceActorList and _graphicDesignerList but not _charaHomeList. I'll clear that too, so stale home data doesn't survive a reset.